The port's desk shows one crate per delivery request, but the player cannot load a request. Tapping a crate should take the requested goods from the barn and mark that request and its quest done. Once every request is loaded, the ship should sail; today it never leaves.

DeskShipController today only mirrors the port's requests onto its BoatBoxes and can find the crate for a given request. Nothing lets the player fulfil a request. I'll give the controller a method that loads a request, and make each crate clickable. The crate remembers the request it shows and, on tap, passes it to the controller in its parent. The controller is the right owner because it already holds the port, and it can refresh every crate afterwards. A request that is already complete returns at once, so a second tap does not charge twice. The rest runs in Payment.Pay's success callback, under StatisticTag.QUEST: mark the request complete, complete its BaseQuest through the player's tasks, refresh, then call port.TrySendShip. If the barn lacks the goods, nothing changes.

The test should cover the whole flow. Put the items into the barn and tap two crates. Check that the second crate's Done mark shows and that the ship is still available. Tap the third and check that the ship leaves and that tapping the port opens the speed-up window. After the arrival wait, check that a tap pays coins and that no completed quests remain.